The bank-statement import test queries the stored rows through acaa31_inq with a check_mode that doesn't match the one ACAAP24 uses to list unreconciled lines as entered. The test should query the same way the form does, so it shows what reconciliation actually sees.

The F4 import test checks the statement with acaa31_check, stores it with acaa31_ins, and then builds a query for acaa31_inq with bank_account_code B01, account_perd 202401, flag W, currency_kind RMB and check_mode "1". It then asserts that the call returns flag 0. The comment says the query is made "as ACAAP24 asks", but ACAAP24 asks for the unreconciled lines as entered. That probably corresponds to check_mode "0", and I should confirm that in the form's code. With "1" the test exercises a different mode from the one the form uses, so it may pass or fail for reasons that have nothing to do with what reconciliation actually shows.

I'll set check_mode to "0" and reword the comment so it says which query ACAAP24 makes. I'll leave the other query columns and the assertion as they are. The test should still show that freshly imported rows are found by the form's own query. Its behavior still depends on both services being in the server replacement, which the comment already explains.